In the Tuareg map, when a unit has no way out and turns, its animation faces one step further round than the direction it is actually heading. The sprite should face the unit's real heading, so players can see which way the unit will move.

In MapaTuareg, the switch on u.direccion fires the animator trigger for the next direction in the cycle NW, NE, E, SE, SW, W, wrapping W back to NW. So NE plays "E" and W plays "NW". The planned test starts a unit at "NW", calls dameNuevaDireccion and expects the heading to become "NE". That suggests direccion is probably already advanced before this switch runs, so the switch rotates a second time and the sprite ends up one step past the heading. I still need to confirm that ordering in the code around the switch.

The fix is to have each case fire the trigger with its own name. Collapsing the switch into a single SetTrigger(u.direccion) call would be shorter. I am keeping the switch so that only the six known trigger names ever reach the animator, even if direccion holds something unexpected. Every case changes, including the W case that wraps. The test should check that the new direccion and the last animator trigger match, both "NE" when starting from "NW".